The API controllers write their logs through a field named `aaa`. The name says nothing about what the field is. It also breaks the underscore-prefixed naming that the other injected dependencies follow, such as `_impersonationFactory` and `_commandFactory`. Anyone reading or debugging these controllers has to work out what `aaa` is before the log calls make sense.

The logger should be referred to by a clear, conventional name everywhere it is used in the controllers. That includes the places that pass its log level and log path to external GPO utility commands. Logging output, levels and destinations must stay exactly as they are.

The GPO controller logs at several points:
- Deleting or retrieving a GPO by id, and listing all GPOs, where it also logs the count found.
- Posting a GPO to the domain controller named by `EnvironmentUtility.DomainName`.
- Logging the raw utility output and the parsed display name and id in `ConvertGpoOutputToObject`.

The logger is also more than a sink for messages. In `PostGpo`, every Create, Link and Import call to the GPO utility passes `aaa.LogLevel.GetLogLevel()` and `aaa.LogPath` into `WithDebug`. This happens in both branches: the one that runs with explicit credentials and the one that runs through an impersonator. So the external command's debug behaviour depends on this same object. All of these accesses go through `aaa`, a name that tells a reader nothing.

The need is purely about readability and consistency. Every other dependency these controllers hold follows the `_camelCase` convention. A logger called `aaa` stands out and has to be traced back to its declaration before the code reads naturally. The same field is used the same way in other controllers: the cluster controller's add-confirm path, the server controller's about and printer handlers, and the configuration lock controller. So this is a project-wide rename, not a local tidy-up.

I'm renaming the existing reference to `_logger` rather than taking other routes. One option would be giving each controller its own freshly obtained logger. Another would be calling a static logging entry point. Either could change which logger instance is used, and so the `LogLevel` and `LogPath` that reach the GPO utility through `WithDebug`. That path must keep pointing where it does now, so that the utility's debug output lands alongside the controller's. A straight rename keeps the same object and the same overloads: `Debug` with format arguments, `Info`, `Warn`, `Error(string)`, `Error(Exception)` and `Error(Exception, string)`. Only the identifier changes.

There are a few edge cases. The rename has to cover member access as well as method calls: `LogLevel` and `LogPath` on the logger are easy to miss if I only search for `.Debug(` or `.Info(`. Interpolated and concatenated messages, such as the `[PERF]` timing lines in the lock controller and the cluster fingerprint messages, carry over unchanged. The two error calls in `PostGpo`'s catch block must both move. Because `_logger` looks like an ordinary private field, I should also make sure no controller already declares a local or field with that name that would shadow or clash with the shared one.

Where the field is declared still needs a look. It is probably on a shared base controller, and its declaration and initialization have to be renamed there. Every controller that uses it, including files beyond these four, has to move in the same change, or the build breaks. A project-wide search for `aaa.` and ` aaa` should catch the stragglers. Any test helpers or derived test classes that set or read the field by name will need the same update.

For verification, the main guarantee is that the solution compiles with no remaining references to the old name. Beyond that, a test with a substituted logger could pin down two things in the GPO controller:
- The expected debug and error messages are still emitted, for example the GPO count and the error text from `PostGpo`.
- The `WithDebug` calls on the Create, Link and Import builders still receive the logger's own log level and log path, in both the credentials branch and the impersonation branch.